The project report shows an empty system name for some ventilation networks. A network of a ventilation box and a humidity (RH) controller, with no valves and no CO2 sensor, matches none of the naming rules, so the system field stays blank. Such a network should be named as a valveless box with CO2 or RH sensors, the same as a network that has both sensor kinds. The name appears on the report customers receive, so a blank field looks like a fault. Networks that today get a name should keep the same one.

The system name is chosen by a chain of checks where the first match wins. Energy and Eco boxes are named from component 1 alone. After that come the component scans, which compare lowercased type names by substring. If there is no valve, co2 or rh type, the network gets CommercialName_Box_NoValves_NoSensors. If there is co2 but no valve and no rh, it gets the OnlyCO2Sensors name. The CO2OrRHSensors branch, though, needs no valve plus a co2 type plus an rh type. So a valveless network with rh types but no co2 type falls through every branch. The two valve branches also skip it because it has no valve, and tmpTextEditSystem stays empty. The comment above the chain even records this gap.

The name CO2OrRHSensors already says what the branch should mean: either sensor kind. So I relax its sensor condition to one Any that matches co2 or rh, and keep the no-valve condition. I don't add a separate rh-only branch with the same name, because that would duplicate the result and make the chain longer. The order still protects the narrower cases. No sensors and co2-only without rh are caught earlier, so the relaxed branch only adds the rh-only case. Co2 plus rh still lands here as before, and networks with valves still skip it and reach the two valve branches, which I leave alone. The comment needs rewriting to say that rh types, with or without co2, and no valve lead to the CO2OrRH name, and to drop the note about the empty text.

The matching is still by substring, so any type whose lowercased name contains "rh" counts as an RH sensor. That was already true of the old condition, so I keep it. What I'm fixing is the missing branch, not the matching method.

The test should build the exact network that failed: a box as node 1 and a "ucrh" humidity controller as node 2. It then opens the project report and asserts that textEditSystem reads CommercialName_Box_NoValves_CO2OrRHSensors. Building components through the non-public CreateComponent by reflection gives real component types, not mocks. The box needs a product version that probably does not resolve to the Energy or Eco type, since either would end the chain at the first two checks and hide the case under test. I'll confirm which type version 16056 gives before relying on it. The existing assertions in that test stay as they are.